Several methods in MainVars declare a local with `default(float)` or `default(bool)` and then assign it on the next line. This is noisy and harder to read than it needs to be. The wanted outcome is plain, idiomatic initializers with no change in behavior, in line with the readability tidy-up going on elsewhere in the scripts.

Right now the serialization routine declares `airportCount` as `default(float)` and assigns `AirportData.Length` on the next line. `getCash`, `getPrice`, `isOwn` and `setAchievementValue` each start their `result` local with `default(float)` or `default(bool)`. Those defaults are just 0 and false. Writing them with `default(...)` says nothing extra and makes a reader stop to wonder whether some non-obvious value is meant. I fold `airportCount` into a single declaration that initializes from `AirportData.Length`, and I write the result locals as `0f` and `false`. This matches the cleanup in the other scripts, where redundant casts and double-negated comparisons are being straightened out.

None of this should change behavior. `default(float)` is exactly `0f` and `default(bool)` is exactly `false`. The int-to-float conversion of the array length is still implicit. So the guarded paths return the same value when `started` is false, or when the user isn't authenticated or `AchievementList` is null. A quick check is enough: getCash and getPrice should return 0 before start, and isOwn and setAchievementValue should return false in their unset states. The serialized airport count text formatted with "0" should stay unchanged.